When you delete a task in the task list or a note, and then choose Undo in the main window, nothing comes back. Undo only works for calendar events. Deleted contacts cannot be undone either. And if the contact deletion were undone, the contact list would not show the restored contacts until something else refreshed it. Users expect Undo to bring back any task, note or contact they deleted, with tasks returning to their original task calendar.

The shared delete routine in the main window builds one UndoDeleteEvent. It begins an undo edit with it when addUndo is set and records each appointment via undo.DeleteEvent. It then ends the edit only if DeletedEventIds is non-empty, and cancels otherwise. The task and note lists delete through this same routine. Their items are probably not counted as events, so the edit is cancelled and there is nothing to undo. My plan is to build an UndoDeleteTask and an UndoDeleteNote next to the event undo and feed every appointment to all three. Each one probably keeps only what matches its own kind. If no events were recorded but tasks or notes were, I begin the edit with the task undo when it has entries, and otherwise with the note undo. I end the edit when the three counts added together are above zero, and cancel otherwise. One edge case needs a look. A mixed selection of events and tasks keeps only the event step, because the task or note edit is begun only when no events were recorded. Contact deletion in the contact code gets its own begin/end pair around the removals, using UndoDeleteContacts.

Undo of a contact step restores data without going through the contact list's events. So after Undo I also call UpdateList on m_formContactListView.ListViewContacts when that view exists. Tests should create a task in a fresh task calendar and delete it through TaskListView with the prompt off. They should then check that Undo restores it by UID with the same Owner. A second test should check that a deleted contact reappears in the contact list's data source rows after Undo.